When a project is saved and reloaded through the v1.6.5 converter, the automixer's maximum microphone offset is read from and written to the block's Level parameter. It should use its own parameter, so the offset round-trips correctly and does not overwrite the level setting.

The getter for the max offset reads the microphones offset with ParameterType.Level at the given indexIn and indexOut. It casts that value to long and stores it in MaxOffset.Value. The setter writes the value back at 0,0 under ParameterType.Level as well. So the offset and the block's level share one slot: saving exports the level as the offset, and loading overwrites the level with the offset. The fix is to use ParameterType.Max_Offset in both directions. Changing only one side would leave the pair asymmetric.

This is the same kind of wrong-parameter-type bug being fixed in the other converters, for LevelAbsolute, PhaseReverse, MuteForChange, LastMic, DynamicsGain and others. I keep the truncating (int) cast on load, which the comment documents.

A test should set distinct Level and Max_Offset values on an automixer block, save and reload, and check that both survive unchanged. It should also check that a fractional offset loads truncated.